Several local variable names in the LSP completion and signature-help helpers are misspelled or say nothing about their contents. Examples are textEditOrInserRepace, parameters2, new_x, startPos and endPosit, and the last two sit beside an int called endPos. This makes the word-range code in particular hard to follow, because a point and a column index share the same vocabulary. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is readability and fewer misreadings during future maintenance, in line with similar clean-ups in neighbouring LSP files.

The completion-text helper first returns item.InsertText if it is present. Otherwise it takes item.TextEdit and returns the NewText of whichever variant it holds, InsertReplaceEdit or TextEdit. If neither flag is set it throws InvalidOperationException. The local holding the edit is called textEditOrInserRepace, which drops two letters. The obvious fix is textEditOrInsertReplace, matching the type name TextEditOrInsertReplaceEdit. The null checks and the order of the IsInsertReplaceEdit and IsTextEdit checks stay as they are.

In the signature-help loop there are two locals, parameters and parameters2. The first is the nullable filtered sequence (signature.Parameters, keeping only items where Label.IsLabel). The second is the same sequence coalesced to an empty enumerable. The "2" suffix hides that distinction. I'll call the second one signatureParameters. It is used twice: in the foreach that adds parameter members, and in the Count() comparison against signatureHelp.ActiveParameter ?? 0 that picks the first signature with room when activeSignatureIndex is negative. Both uses have to be renamed together. The nullable one keeps its name, since renaming both would widen the edit for no gain. Count() still enumerates a second time, which is existing behaviour I am not touching here.

The word-range routine is the most confusing part. It clamps position.X - 1 into the string and walks left while characters are letters, digits or underscores. It then builds a Point at one past the stop, or falls back to position. Next it clamps position.X and walks right the same way, building an end Point from Math.Max of the stopping index and position.X. The names are new_x for the left cursor, startPos for the start Point, endPos for the right cursor as an int, and endPosit for the end Point. So "Pos" means a Point in one place and an int in another. I'll use startX and endX for the column indices, and startPoint and endPoint for the Point values. That gives a consistent X-versus-Point split and matches the PointToLspPosition calls that build the Range. The reused startFound flag for the right-hand scan is an odd name too. But changing its role or splitting it goes beyond a rename, so I'll leave it alone.

The edge cases are all about keeping behaviour identical. These include the empty-string early return, clamping when position.X is 0 or past the end, and a cursor sitting on a non-identifier character, where the fallback to position applies on each side independently. Because the edit is purely a rename, the risk is a missed occurrence or a name collision. I need to check that no other local or field in each method already uses signatureParameters, startX, endX, startPoint or endPoint.

Nothing outside these methods refers to these locals, so no callers change. The sibling renames elsewhere in the LSP code follow the same intent: references becomes definitions, locations0 becomes locationContainer, and the backing field is aligned with EmbeddedDeploymentTargetDirectory. I should keep the naming style consistent with those.

A test should fix the word-range output for a few inputs: the cursor inside an identifier, at its start, at its end, on punctuation, and in an empty line. It should also cover completion text from InsertText, from a plain TextEdit and from an InsertReplaceEdit, and the chosen active signature when none is given. These should pass unchanged before and after the rename.